The bearing housing settings presentation names TemplateSettingsField's optional arguments differently from the other template presentations, which use their own spellings again. The named arguments should match the record's parameter names, so every template builds against one signature and reads alike.

Here the Hidden helper builds fields with a named argument Hidden: true. The record section builder starts each section with the hidden link-state field for kind + ".st", passing RecordStateLabels as ValueLabels: and Hidden: true. Sibling presentations spell the same ideas as Labels:, Choice:, Menu:, ChoiceTyped:, MirroredBy: and PresenceKey:. One record cannot carry all of those names, so I am aligning every caller on a single vocabulary: IsHidden for hidden fields, ChoiceLabels for label maps, CompactChoices, OptionalFlag and PresentationRule. IsHidden also stops a named argument from sharing its name with the Hidden helper that passes it.

I keep named arguments rather than positional ones for these optional slots. Positional calls break quietly if parameters are reordered. The Choice helper here is still positional (key, TemplateSettingsEditor.Default, 4, labels, true), so I need to check that this order still matches the record. The bushing, split collar, picture frame and hand stamp presentations change together, and other callers probably need the same rename. A test should confirm that a built record section still opens with a hidden ".st" field carrying RecordStateLabels, and that Hidden(key) yields a hidden field with no labels.